The remoting class that marshals INode calls onto the owning thread declares a private delegate for every member it dispatches, but many of those declarations no longer correspond to anything it actually invokes. Examples are the handlers for ActualINode, the AdjustTangents overloads, BoxMode, Name, GetNodeTM, Move, Detach and a long run of track-view and note-track members. The dead declarations make the list hard to audit against the `_Impl` methods and invite signature drift. I want the delegate list trimmed to exactly the members still dispatched, with no change in behaviour for those that remain.

The class keeps a long alphabetical block of private delegate types. Each one mirrors the signature of an `_Impl` method that is invoked on the owning thread, with arguments packed into an object array in parameter order. The header comment says that changing an `_Impl` signature means changing its delegate to match. That only holds up if the set of delegates and the set of `_Impl` methods are the same set. Right now they are probably not. A large group of delegates appears to have no `_Impl` partner, so the comment's rule can't be checked just by reading the block. Among them are ActualINodeHandler, AttachChildHandler, DeleteHandler, DetachHandler, EvalWorldStateHandler, the GetObjTM* family, MoveHandler and NameHandler/NameHandlerSetter, along with IAnimatable track members like CopyTrack, HitTestFCurves, GetNoteTrack and IsAnimated.

My plan is to delete the orphaned declarations and nothing else. The alternative the code suggests is to leave them in place, or to write `_Impl` methods for them so each delegate has a partner. Adding bodies would widen what the class dispatches with no caller asking for it. Leaving the declarations means the next person who changes a signature updates a delegate that is never used, or misses one that is. Removing them is the smallest change that makes the block an honest index of what is remoted.

Some cases need care. Getter and setter pairs don't all go. AllEdges, BackCull, BoxMode, CastShadows, ApplyAtmospherics, IsFrozen, MotBlur and the two controller properties lose both halves. BoneAutoAlign, BoneScaleType, IgnoreExtents, InheritVisibility, Mtl and NodeLong keep both. BoneAsLineHandler is a lone bool-taking void with no getter, and it goes on its own. For each one I have to confirm against the `_Impl` list rather than assume every pair goes. The two AdjustTangents overloads used suffixes to stay distinct, the second with a trailing underscore and a doc comment explaining why. Since both delegates go, that explanatory comment goes with them. The comment about the AutodeskMaxIAnimatable-style suffixes still applies to the surviving delegates and stays. GetSubFCurveExtents and the remaining track members stay, so I can't bulk-remove by name pattern.

I also need to check whether anything finds these delegate types other than by direct use. If a dispatcher builds delegate types from strings, for example by combining a member name with "Handler" and an interface suffix, the compiler won't flag a missing type. That would turn into a runtime failure the first time such a member is called. I need to look at how the invocation helper creates its delegates before I trust a clean build. I also need to confirm that the removed INode members are either no longer part of what this class exposes remotely or are reached by some other path. They should not silently fall back to running on the wrong thread.

Other declarations in the same class may need attention too. Any field, cache or table keyed by these delegate types has to lose its entries. If the `_Impl` methods for these members still exist and are merely unused, they should probably go as well, so the pairing rule stays true in both directions.

For verification, the first check is that the project compiles with no reference to the deleted types. After that, a test should call a sample of surviving members through the remoting path from a non-owning thread and confirm that each is marshalled and returns the right value. I would pick a getter/setter pair like BoneScaleType, an out/ref member like GetUserPropFloat, and an IAnimatable-suffixed member like GetKeyTimes. If any removed member is still reachable on the public surface, a test should show that it behaves as intended rather than throwing for a missing delegate.